Several identifiers across the battle code are misspelled. "Kamae" (the stance) is written "Kame" in method names such as the random-stance picker and the stance-animation setter, and other names have typos too. This makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this enemy class the stance routines are named setRandomKame and setKameAnime, while the field, getter and enum all use "kamae" (getkamae, NOW_KAMAE, getOldKamae). That mismatch makes grep unreliable and looks like two separate concepts. setRandomKame is declared here as a public method. It is called from this class's update path and reset path, and probably also from the battle manager and the player. setKameAnime is inherited from the base character class and is called in the attack branch. I will rename both to the correct spelling. I will not add forwarding aliases, because these are internal game scripts and keeping the old names would preserve the confusion.

A public method rename breaks every caller. So the base class declaration of setKamaeAnime and all call sites in the player, battle manager, stage manager and result UI have to change in the same pass. I still need to check for any string-based lookups, such as Invoke or SendMessage with the old names, since the compiler won't catch those. A test only needs to confirm the project compiles and that enemies still pick and animate stances exactly as before.